The test suite repeats the same two chores in several places: formatting an MDB's size the way the program shows it ("#,##0 KB", truncated), and padding an MDB with free pages so compaction visibly shrinks it. Each test class carries its own copy. These should live in one shared place, so the form and batch tests agree and stay in step with the program's format.

Today BatchTests has private Kb and AddFreeSpace helpers. FormTests inlines the same expression, (New FileInfo(mdb).Length \ 1024).ToString("#,##0") & " KB", in three assertions. It also inlines the same CREATE/INSERT zeroblob(200000)/DROP SQL in OptimizeDeletesOldEntriesAndCompacts. If the program's size label changes, every copy has to be found and fixed. The Env module already holds shared test plumbing like Sql and Count, so it is the natural home. I am moving both helpers there as Public members rather than adding a base class, since the tests already reach Env's members unqualified.

Kb must keep integer division by 1024, which truncates, because that is what the UI text does. Callers still append the " Byte" part themselves where the report needs it. Once the helpers move, the private copies in BatchTests are deleted so the names don't clash or shadow. FormTests then calls Kb(mdb) and AddFreeSpace(mdb). The assertions themselves don't change; they should still pass against the same labels and report text.